Cloud failures in the Talrelix core do not surface in one consistent way. When the installation token is rejected, the service recovers once. If the retry is also rejected with 401, the raw unauthorized response goes back to the caller instead of a clear authentication failure, so users get a generic or confusing error. Cloud errors should also use a single access-error type that lives with the core's other exceptions. Callers and the UI can then catch cloud problems in one place, and every cloud failure, including a persistent 401, reports a stable code and a localized message.

The cloud service currently throws TalrelixCloudException in several places. CreateExceptionAsync builds one from an error response, defaulting the code to "cloud_request_failed". CreateConnectionException wraps transport failures as "cloud_connection_failed". The JSON reading helper throws "invalid_response" when the body is null or cannot be deserialized. The send loop throws "invalid_installation_token" after authentication keeps failing. The status and rewrite paths catch this type with filters on "subscription_inactive" and "quota_exhausted". On the first they resynchronize entitlements and retry. On the second they refresh quota status and rethrow.

I want these failures to move to one access-error type in Talrelix.Core.Exceptions, TalrelixCloudAccessException, which keeps the same shape: a code, a localized message, an optional HTTP status and an inner exception. Renaming at every throw site and every catch filter in this file is the direct route. I also change the return types of CreateExceptionAsync and CreateConnectionException so nothing upcasts to the old type by accident. A catch filter left on the old type would quietly stop matching, and subscription recovery would break without any visible error. So every `catch ... when (exception.Code == ...)` here has to name the new type. The file also needs the new using for the Exceptions namespace.

The second problem is in the send loop. Right now it returns the response whenever the status is not 401, and it also returns when `attempt > 0`. The second 401 therefore goes back to the caller as an ordinary response. That caller probably turns it into an exception through CreateExceptionAsync, whose code depends on the body, possibly "cloud_request_failed". The fallthrough that throws "invalid_installation_token" with Cloud_AuthenticationFailed and status 401 can only be reached if the loop runs out some other way. I considered keeping the early return and mapping 401 inside CreateExceptionAsync. That would tie the authentication meaning to whatever body the server sends, and the loop already owns the authentication decision. Dropping the `attempt > 0` clause is simpler. Every 401 then goes through the same reset path, which clears the session and sets `_entitlementsSynchronized = false`. When the loop ends, the authentication exception is thrown.

There is one edge case. On the final 401 the session state is now reset before the throw, where before the stale token stayed in place. I think this is better, because the next call re-registers instead of reusing a token the server has just rejected twice. Non-401 responses, including other 4xx and 5xx codes, are still returned on any attempt. Transport exceptions are still wrapped by CreateConnectionException. The message lookups through AppLocalizer stay the same.

Outside this file, I still need to check each caller, view model or test that catches or constructs the old type, and update it to the new one. I also need to decide whether the old class is removed or kept. Removing it is probably cleaner so that nobody catches the wrong type. The public surface of ITalrelixCloudService probably documents which exception callers should expect, so I should review that too.

Tests should pin down several behaviours. A fake handler that returns 401 twice must produce TalrelixCloudAccessException with code "invalid_installation_token" and status 401, not a returned response. A single 401 followed by success must still succeed after re-registration. A "subscription_inactive" error on status or rewrite must trigger one entitlement sync and a retry. "quota_exhausted" must refresh quota and rethrow the same exception. Malformed JSON and null bodies must produce "invalid_response" with the response's status code.